The asset download manager misbehaves when used more than once. Calling the content update again makes the content-received handling run several times. Starting the background download twice leaves two download loops running. After a download completes, the queue can drop the wrong entry. Disposing the manager leaves it subscribed to the bundle facade. Repeat calls and restarts should work cleanly, and disposal should release the subscription.

Each request for content adds HandleGetContentReceived to _bundleFacade.OnGetContentReceived and never removes it, as the existing comment admits. After N requests, one response runs the handler N times. I'll unsubscribe just before subscribing, so the handler is attached at most once. Removing a handler that isn't attached is harmless. Dispose should also unsubscribe, otherwise the facade keeps a reference to a disposed manager. StartBackgroundDownload overwrites _backgroundDownloadCoroutine without stopping the coroutine already running, so two loops compete over the same queue. When that field is non-null I'll call StopAllDownloads first. That probably does more than stopping the coroutine, so I need to check that it doesn't clear state the new run still needs.

When a download succeeds, the code calls downloadQueue.Dequeue(). That assumes the finished bundle is at the head of the queue, which doesn't hold if the queue was reordered or changed during the download. I'll rebuild _downloadQueue without bundleToDownload instead. One edge case: this removes every entry equal to the bundle, not only one. I also need to check how the coroutine reads downloadQueue. If it holds a local reference to the old queue object, replacing the field could leave the loop on a stale queue. Tests should cover these cases: a content response after repeated requests runs the handler once; starting the background download twice leaves one active loop; completing a bundle that isn't at the head removes that exact bundle; and after Dispose, a raised content event no longer reaches the manager.